In the V225 cloud file pane command, the handler that expands the pane takes its two buttons into locals named btn1 and btn2. The names do not say which button is which. Give them names that state their roles so the call to ExpandPaneExecuteAction reads clearly.

The handler casts its parameter to an object array. When the array has exactly two elements, it casts each element to Button. If both casts succeed, it forwards them to FilePaneCloudViewModel.ExpandPaneExecuteAction. The names btn1 and btn2 only give the position. The first button seems to be the one that expands the pane and the second the one that restores it, so I'll call them expandButton and restoreButton. I'm inferring those roles from the calling context, and they still need checking against the view model's parameter names and the XAML binding.

This is a rename and nothing else. The length check, the null checks, the element order and the cast to FilePaneCloudViewModel all stay exactly as they are. A length other than two, or a non-Button element, still does nothing. The sibling handlers in other versions get the same kind of renaming. No test should change behaviour. A useful test would confirm that two Buttons reach the view model in the same order, and that any other input leaves it uncalled.